The dossier page tests are getting a new class for the list and table views, and it needs to pick a profile in the toolbar filter just as the toolbar tests already do. That helper should be shared, not copied. Separately, the toolbar test that saves a profile breaks whenever the stored profile's search criteria are not yet an object on the server. It should simply keep waiting for them.

Today `ChoisirFiltre` is a private static helper inside `BarreOutilsTests`. It finds the `MudAutocomplete<ProfilRecherche>` and invokes its `ValueChanged` with the profile matching the identifier. The new list/table tests need exactly the same thing, so I'm moving it onto `ContextePageDossiers` as a protected member with the same signature and deleting the private copy. If I kept both, the private one would hide the inherited one and the two could drift apart. No call to it in this class changes, because the existing calls resolve to the base member.

The save-profile check has a separate flaw. The predicate handed to `ProfilsServeur` casts `["recherche"]!["Objet"]`. That only works if "recherche" is already a JObject. If it is missing or a JValue, the indexer throws instead of returning false, so the wait fails rather than retrying. The predicate is probably polled until it holds. I'm writing one small local function that reads "Objet" through `as JObject` and `?.`, so an absent or non-object "recherche" just gives null and the wait goes on. I'm using that same function for the final assertion too, so the wait and the check read the value the same way. The test still has to pin down that the saved profile's "Objet" equals "Arrêté".